Game's code that grants rewards for achievements finished before rewards existed needs to ask an achievement whether it is done, which side it belongs to, and how much its reward is worth. Achievement does not answer under those names today, so that code cannot build.

Achievement already has what Game needs. IsCompleted tells whether it is done, Side gives its side, and GetReward returns a Reward with an Amount, or null for a group that has no reward. Game reads these under its own names: IsDone, and a GetData that returns an object exposing Side and RewardInAppCurrency. The class already keeps thin aliases like the one just above, which returns GetReward, so I'll follow that pattern. IsDone forwards to IsCompleted. A small sealed Data class holds the two readonly fields.

I'm building a read-only snapshot rather than handing Game the Reward itself. Game only needs a side and an int, and the null case has to be settled in one place. A group with no reward becomes an amount of 0 instead of Game dereferencing null. A test should pin down three things: GetData on a reward-less group gives 0, it otherwise matches Reward.Amount, and IsDone agrees with IsCompleted.